The double-buffered paint override breaks when the form runs under automated UI tests. Every paint writes a debug JPEG to the root of drive C, which fails or litters the disk. A paint with an empty clip area throws when it creates the buffer. Painting should work without side effects in both cases.

In the paint override I copy e.ClipRectangle into rc, create a Bitmap of rc.Width by e.ClipRectangle.Height, and run base.OnPaint into that buffer. After that I call memberimage.Save to "c:\\" plus indeximage plus ".jpg". That is leftover debugging. It writes a file on every repaint, and on a machine where that path is missing or not writable, such as a test host or Mono, it throws inside OnPaint. I'll delete the Save call. I'll keep the indeximage++ for now, although it no longer does much and probably needs a look later.

The second failure is a clip rectangle with zero width or height. That can happen during layout or while the new login and logout tests resize panels, and new Bitmap throws on a zero dimension. The smallest fix is to return early when rc.Width or rc.Height is 0, since there is nothing to draw. Clamping the size to at least 1 would only paint a stray pixel. A test should open and close the Frame through the login flow and check that no exception comes out of painting.